The platform factory classes in RENSAREN.Client.RuntimePlatforms use the bare names DefaultConfigurationLoader and LevelLoader when creating the configuration and level loaders. Those short names are now ambiguous or resolve to the wrong type, so the platform code cannot be trusted to build. Every runtime platform should construct the intended configuration loader and level loader again, with no change to how loading behaves.

Today CreateConfigurationLoader returns a new DefaultConfigurationLoader, and CreateLevelLoader returns a new LevelLoader, either over mRemoteFileLoader or over a MultiLocationFileLoader that combines StreamingAssetLoader with a RemoteFileLoader for ExternalLevelAssetBundlePath. Both are written as short names inside RENSAREN.Client.RuntimePlatforms. I suspect another type with the same simple name is now reachable there, through a using directive or a sibling namespace, so the short name binds to the wrong type or the compiler reports it as ambiguous. I still need to confirm which type collides. The fix I prefer is to qualify the names relative to the enclosing namespace, as ResourceLoading.DefaultConfigurationLoader and Mission.LevelLoader. I am not adding a using alias or renaming a class, because qualification is local to each call site and leaves other callers alone.

The constructor arguments stay the same, so behaviour should not change. That includes the build number of zero for configuration loading and the branch on an empty ExternalLevelAssetBundlePath. Every platform class has the same pattern, so each must be edited together. In this file, that is both LevelLoader returns in CreateLevelLoader. A build covering all platform targets is the real test: each factory should return the expected concrete types.